The scripts that handle the start screen, the bomb-hit screen and the level screens keep the saved high score in a field named `thighScore`, which reads as "thigh score" and confuses anyone maintaining the code. Several local variables have the same problem, with vague prefixed names like `tlevel`, `templevel`, `tempScore` and `value`. Renaming all of these to clear names would make the save-and-quit paths easier to follow. Game behaviour and the stored preference keys must not change.

In Startup, `thighScore` is read from the "HighScore" preference in `Start` and written back in both quit paths, after `PlayerPrefs.DeleteAll()` wipes everything and the level, end score, high score and target are restored. The field is private, so renaming it to `highScore` only touches Startup's own uses. The same holds for the matching private fields in BombHit and Levels. In Startup's level-start branch, the local `value` holds the computed target `level * (160 + level * incFactor)`. I'm renaming it `levelTarget` so its meaning is plain next to the field `target`.

This is a pure rename. The string keys "HighScore", "Target", "Level" and "LevelEndScore" have to stay exactly as they are, or existing saved progress would be lost. I'm careful not to touch those literals. One catch in Startup: `level` is already a field, so the computed target can't be called `level`-anything that collides. `levelTarget` is unused elsewhere in the method as far as I can tell. In BombHit, the retry branch's `tlevel` becomes `level`, which is fine there because that class probably has no `level` field. I'll still need to confirm that it compiles.

The other temporaries that hold values across `DeleteAll` become `savedLevel` and `savedLevelEndScore`, which says why they exist. No logic changes, so there is no new behaviour to test. A quick check is enough: the high score, level and target should survive quitting from each screen and starting a new game.